The analytics proto messages are now generated with nested types placed under a `Types` container, as protobuf C# normally does. Our code still refers to `Startup.Output`, `Startup.ScreenType` and the other nested startup types directly under `Startup`, so it no longer compiles. Update the references so the analytics startup code builds against the regenerated classes without changing behaviour.

This file aliases `OutputArgs` to `Pro.SerializationInterop.RVProtoData.Analytics.Startup.Output`. `ToProtoScreenType` returns `Startup.ScreenType`, and its doc comment refers to the same type. The method maps `ProScreenType.Audience` and `ProScreenType.Stage` to that enum and throws `NotSupportedException` for any other value. Now that `Startup` is a message class holding its nested types under `Startup.Types`, none of these paths resolve. The fix is to insert `.Types` into the alias, the return type, the two switch arms and the cref. The mapping logic itself stays as it is.

Some other files currently have `using ...Analytics.Startup;` to reach these types as if `Startup` were a namespace. In those files, switching to `using static ...Startup.Types;` brings the nested types in unqualified. In this file I keep the fully qualified names, because they keep `ScreenType` clearly separate from our own `ProScreenType`. Other code has to follow the same rule, including the `Timing.Types` alias, `Looks`, `Capture`, `Preferences`, `ClearGroup`, `Timecode.Types.Startup` and `MultiTracks.Types`. Any remaining references to the old nesting still need to be found. A test should check that Audience and Stage map to the matching proto values, and that any other value still throws.